When the player taps to jump to a quest whose goal is an event-stage defense, the quick-go sends them to a lobby screen or the quest's NPC. That leaves them short of the battle they need to fight. Quick-go for these quests should open the event stage's ready popup for that quest.

Today FastGoQuest returns early on a null quest. Otherwise it records the tid in QuickMoveQuestTid and goes on to route by the lobby screen the quest names, or to the NPC, who talks about it first. Defense quests (E_QUEST_GOALTYPE.EVENT_DEFENSE and EVENT_DEFENSE_MOVING) get no special path. The player ends up somewhere that does not start the defense. I'll check both goal types right after the null guard. For either one I open SpecialStageBattleReadyPopup through SystemCommonPopupManager with the quest tid and return. That skips QuickMoveQuestTid, which probably only matters for the NPC-talk flow. The popup needs a way to show itself for a quest tid. That call still needs a look to make sure it resolves the right stage for both defense variants.

The sequence quest list now includes event quests 70010 and 70011, so the content test's expected lists grow. Separately, town tids are stored decoded so the NPC talk can match them. A test should pin down two things. Fast-going to a defense quest opens the ready popup and leaves QuickMoveQuestTid unchanged. Fast-going to other goal types still follows the lobby/NPC path.